Three incident-manager reporting settings read the wrong configuration entries. "Use default report template" follows an empty-row display option, and the custom template path and "create backups before updating" follow time-zone settings. Each property should read its own configuration value, so that changing the setting behaves as users expect.

Today DefaultReportEnabled reads CFG_DO_DISPLAY_INC_PRED_EMPTY_ROW_IN_ICM, CustomReportTemplatePath reads CFG_INCIDENT_REPORT_IM_DEFAULT_TIME_ZONE_CODE, and CreateBackupsBeforeUpdating reads CFG_INCIDENT_REPORT_IM_DISPLAY_TIME_ZONE. None of these keys has anything to do with reporting templates or backups. A custom template path could end up holding a time-zone code. Toggling the empty-row or time-zone options would also quietly flip report and backup behavior. I am pointing each getter at a dedicated key: Incidentmanager_useDefaultReportingTemplate, Incidentmanager_custom_report_template_path and Incidentmanager_CreateBackupsBeforeUpdating. I am keeping the existing defaults of "YES", "" and "YES" and the same comparison against "YES".

These keys do not sit under Config.Settings. They are probably constants declared elsewhere that need defining, so I still need to check where they live and that their string values match what the configuration store expects. Existing installations have no value for the new keys, so they fall back to the defaults. Tests should confirm that each property reflects only its own key, and that the time-zone and empty-row settings no longer affect these properties.